Boolean operations that fail while an instance's property is being calculated are not tied back to that instance, so it is never recalculated on its own. Also, geometry from an earlier run persists into a new run, even after elements change. Both should be fixed so results reflect current elements.

At the start of a run the engine clears GeometryManager.SolidsForIntersection and BooleanFailedSolidManager.Solids, but GeometryManager.Clear only wipes each geometry's results and keeps the geometries themselves. GetGeometry then returns geometry built from elements as they were before. I am making GeometryManager.Clear drop the cached geometries too, and calling it in the same reset, so each run analyses components from their current elements.

For failures, I am subscribing to BooleanOperationsUtils.BooleanOperationsFailed in OnImportsSatisfied. That fits better than catching failures inside each calculator, since every calculator and geometry uses that one per-container hook. A failure always goes to BooleanFailedSolidManager.AddBooleanOperationsInfo. It is also attributed to an instance, but only inside a calculation, so I set _calculatingInstance before InternalCalculateModelInstance and null it in finally, even on exceptions. Failures outside a calculation get recorded but attributed to no instance, and the same solid is not added twice. A test should check that a failure during one instance's calculation lists that instance's solid once, and that a second run rebuilds geometry.